The mode package import/export code is hard to read and easy to let drift. Several local names say the wrong thing: one is called a map but is an array, one is called names but maps files to archive paths, and two ids are named vaguely. The limit of 20 modes, the material index file name, its format identifier and the schema version 1 are written inline here instead of coming from one shared place. I want the code renamed to say what it holds and tied to the shared settings values, with no change in how imports and exports behave.

The export path of ModePackageService collects the distinct material references of a mode into `referenceMap`, which is an array and not a map. It then resolves each one to a full path in `resolved`. A dictionary called `names` maps each resolved full path to a generated `assets/<guid><ext>` archive path. Separately, `mapped` keeps one row per reference. Later the write loop goes over `names` and creates one archive entry per distinct file. It takes a display name from the first reference that resolves to that file, through a `mapping` variable that is used only to read `.Key`. None of these names is wrong enough to cause a bug, but `referenceMap` and `names` send a reader looking for the wrong shape. In the same line that checks the entry limit, `names.Count+2`, it is easy to forget that the count is of distinct files and not of references.

I will rename `referenceMap` to `references` and `names` to `archivePaths`, and fold the `mapping` temporary into a single expression that reads the key. The ordinal-ignore-case comparers, the deduplication, the `+2` for mode.cwc-mode.json and package.json, and the first-reference display name all stay as they are. The comment about shared entries still holds.

In `Read`, the locals `operation` and `mode` are two fresh Guids passed to `OwnedWorkArea.Create`. `mode` also becomes the imported mode's id and the index's owner id. I will call them `instanceId` and `modeId`. I want to check what `OwnedWorkArea.Create` calls its second-to-last parameter, because the owner record read in SaveTransaction names the first id `OperationId`. The rename should not hide that the directory under `.work/imports` is keyed by it. The work-area layout itself does not change.

The literals matter more than the names. The import guard compares the mode count to a bare 20. The index is written to `payload/asset-index.json` with the identifier string and schema version 1 spelled out inline. Those values are supposed to match what the rest of the settings code reads and writes. SettingsJson.Decode is moving to compare against `SettingsFormat.Schema` instead of 1. So I will use `SettingsFormat.MaxModes`, `SettingsFormat.Schema`, `MaterialIndex.FileName` and `MaterialIndex.Identifier` here. If any of these members do not exist yet, they need adding with exactly the current values: 20, 1, the existing file name and the existing identifier. Otherwise packages already on disk stop matching. The user-facing message still says 最大20件, so MaxModes has to stay 20 for the text to be true.

I am keeping the work to renames and constant substitution, and I will not restructure the export loop. The lock-and-discard catch block in `Read` and the budget arithmetic in the copy callback are deliberate, and the budget arithmetic is commented. Touching them in a naming pass would mix a behaviour change into something reviewers expect to be mechanical. The sibling edits in SettingsSession, SettingsMerge, AssetPaths, PortableLog, SaveTransaction and PackageSafety are of the same kind, so this file should read consistently with them.

Tests should confirm that nothing observable moved. Adding a mode is refused when the workspace holds 20 and allowed at 19. An imported package writes its index at `payload/asset-index.json` with the same identifier, schema 1 and the new mode id, and the imported mode carries that same id. An export in which several references point to one file produces a single asset entry, takes the display name from the first reference, and still applies the MaxEntries check to distinct files plus two.